The window navigation calls in the school menu pass bare numbers as target window IDs: 3 for the main menu, 19 for the game, 13 for the tesuji menu. A reader cannot tell where each button leads, and a renumbering of the window table could silently break navigation. The calls should name their destination windows, matching how the other menu windows are being updated.

In SchoolMenuWnd, the "btnB" case calls MyDestroy(1, 3) to return to the main menu. Picking a room with g_nRoom below 9 sets GAME_MODE_ROOM and calls MyDestroy(7, 19) to enter the game. Otherwise it calls MyDestroy(1, 13) to reach the tesuji menu. The same room logic is duplicated in a second handler further down, probably the key path. The second argument is a window ID that ShogiWndMgr's APP_WND_ID enum already defines. MAINMENU, GAME and TESUJI_MENU are the matching members, and that matches what RatingWnd, TesujiWnd and the others are switching to.

I replace only the window-ID argument with a cast of the enum member. MyDestroy takes an int, and changing its signature would ripple through every caller, so a cast keeps this purely cosmetic. I leave the first argument, which is probably a task or transition code, as it is. No enum for it is in use in the sibling windows, and I won't invent one. I need to check that the enum values really are 3, 19 and 13, because a wrong member would change behaviour rather than just readability. Ordering stays exactly as today, including where isEnableKey = false is set before or after the call. A test should pin down that each button still requests the same window ID, comparing the enum casts to 3, 19 and 13.